The client illustration request builder's BuildRequestAsync still takes a portfolio plus loose flags and always uses the portfolio's first policy. It needs to accept the core layer's shared build-request information object, so callers can say exactly which policy to illustrate and the client builder fits the core contract.

Today BuildRequestAsync takes a Portfolio, a generateMultipleScenarios flag, an optional illustrationStopYears and isQuickCompareReportRequest. It picks the policy with portfolioEntity.Policies.FirstOrDefault() and returns null if there is none. That ties the client builder to a signature the core no longer uses, since the core now passes a BuildRequestInformation from FendeVan.Core.Engines.Illustration.Requests.Common. I will take that object and read PolicyEntity and IsQuickCompareReportRequest from it. I get the portfolio back through policyEntity?.Portfolio rather than adding a separate portfolio field, so the rest of the method can keep using portfolioEntity and isQuickCompareReportRequest as local names.

The null-policy early return stays, and the null-conditional keeps it from throwing first. generateMultipleScenarios and illustrationStopYears are no longer parameters, so I still need to check any uses of them further down. I also need to update callers of BuildRequestAsync. A test should pin that the supplied policy is used, not the portfolio's first one, and that a null PolicyEntity returns null.